Two test classes each define their own private helper that runs some hosted events and then reads the main menu's focused entry. The two copies, Menu in Part2Tests and Focus in GamepadTests, have the same body under different names. The check should exist in one shared place, so menu-focus assertions read the same everywhere and cannot drift apart.

Today Part2Tests has a private static Menu(params string[]) and GamepadTests has a private static Focus(params string[]). Both call Hosted.Do with the events and return Config.mainInstance.focusMenu. Having two names for one operation makes the tests harder to scan, and any later change to how focus is read would have to be made twice. The Hosted static class already holds shared helpers such as Do and Saves, so a public MenuFocus(params string[] events) there with the same body fits. It should get a short comment saying it runs the events and returns the main menu's focused entry.

After that I delete both private helpers and point every call site at Hosted.MenuFocus. In GamepadTests that includes the "menu 2 5" case. Lines that check sound output through Hosted.Do, or read selectedMenu directly, stay as they are. This is a pure refactor, so no new test is needed. The existing assertions on focus values, like 1, 2, 0 and 2 for "menu 0 3", should still pass unchanged, and that confirms the shared helper behaves the same as the removed copies.